The workout log's total lift time grows wrong when the summary is recalculated, because earlier totals carry into the new sum. Each recalculation should reflect only the current log's sets, just as exercises, sets and reps already do, so users see accurate lift time.

When the workout summary is recomputed, TotalExercises is set from the mapping count and TotalSets and TotalReps are zeroed. TotalLiftTime is not reset. The set loop then adds each set.TotalLiftTime to whatever value is already there, and the comment inside the loop even admits this. After the loop the value is divided by 60. On a second pass, the minutes left from the last calculation get added to fresh seconds and divided again. The result mixes units and grows with every refresh.

The fix is to reset TotalLiftTime to 0 next to the other totals before the loop starts. I'll also rewrite the comment so it says the value is summed in seconds from zero. I'm not keeping the old carry-over behaviour, because nothing suggests a running total across calls is wanted. A test should run the calculation twice on the same log and check that TotalLiftTime comes out the same both times, equal to the sum of the set seconds divided by 60. The same test should cover a log with no sets.